The JobServer project does not build without the Infragistics UI control library, which is not yet part of the build. It also still references the old Microsoft.Practices.Unity namespace. The wanted outcome is a JobServer that compiles and runs its non-UI logic today. The UI-only pieces should be kept so they can be switched back on once the control library is added.

This file builds a static Infragistics.Win.ValueList for the job-control process-state column. The MyAppl_ProcessGroupSettings setter fills that list by calling JobControl_ProcStateCol_ValueList_fill with the process groups. The ValueList type lives in the UI control library's Win core, and that library is not in the build yet, so the field, the property and the fill method cannot compile. I wrap them in a JOBSERVER_UI conditional rather than deleting them, because they will come back once the library is referenced. The call inside the setter needs the same guard. The rest of the setter, including the handler invocation from a local copy, is left alone. The using is also switched from Microsoft.Practices.Unity to Unity, which matches the container package now in use.

Other files get the same treatment. That covers the UGObjectTypes ValueList helper and the editors and Editor attributes that depend on JFCollectionEditor. I still need to check for any remaining callers of JobControl_ProcStateCol_ValueList outside the symbol. A test should check that the build succeeds without JOBSERVER_UI defined, and that assigning MyAppl_ProcessGroupSettings still raises its change notification.